Reading from the serial port has several problems. Read ignores the byte count the caller passes and always asks for the full buffer size. When a read times out, any bytes the driver had already taken are silently lost. Two threads reading at once can lose data. A port object whose open failed cannot be opened again. Reads should honour the requested count, with 0 still meaning the full buffer. A timed-out read should report whatever it received. Concurrent reads should not drop bytes. A failed open should leave the instance reusable.

Read starts by overwriting bytesToRead with bufferSize, so Read(2) behaves like Read(0). The later check that maps 0 to bufferSize therefore never matters. The lock on portAccess is taken only inside the portHandle check, after this.stateOfRead has already been replaced with a fresh OVERLAPPED. A second thread entering Read can swap out the shared stateOfRead while the first is still waiting on it. Write has the same pattern with stateOfWrite. On WAIT_TIMEOUT, Read just sets bytesRead to 0 and moves on. The overlapped read is still outstanding in the driver, so whatever it had collected is probably never delivered to anyone.

I'll drop the overwrite and take the lock at the very top of Read's try, before the count default and the fresh OVERLAPPED. I'll move Write's stateOfWrite reset inside its lock too. On timeout I'll call CancelIo and then GetOverlappedResult with wait set, so the operation has really ended before its event is closed, and bytesRead reflects what arrived. That needs a CancelIo import next to the existing GetOverlappedResult. A timeout that took nothing still returns 0, and the comments should say so. I considered making stateOfRead a local instead of a field, but keeping the field under the lock is the smaller change and matches how Write works. The monitor thread also writes portBuffer. It should take portAccess when it replaces the buffer, so a Read filling portBuffer and the monitor handing off new bytes don't interleave. The field comments need updating to match.

For open, an instance that failed once, whether because the port was already open or because SetupComm rejected a zero queue size, must not keep a stale handle that blocks the next attempt. I still need to look at Open's failure paths and make sure each one closes and clears portHandle.

Tests should cover several cases. Read(2) on "hello" returns 2 and "he", and a following Read(0) returns the remaining 3. An empty Read(0) still returns 0 only after roughly the timeout. Two threads blocked in Read(0), with bytes written straight to the handle from outside the lock, must together report all 5 bytes. The same SerialPort instance must fail while another handle holds the port, fail again with a zero buffer size, then open, write "ok" and read back 2 bytes. I'll also shorten the second write in the monitor test to a single "y", expecting "xy", since the monitor now swaps its buffer under the shared lock.